The Outlook sync test in the NortaLor test suite is hard to read. Every reference to the Outlook interop types spells out the full Microsoft.Office.Interop.Outlook namespace, so lines run long and the steps of the test get lost in the noise. The reflection call that flips the window's private sync switch is also written out twice in full, once to start a pass and once to stop it. I want the test to read cleanly, with no change in what it checks or how it behaves, so the next person can follow and extend it easily.

The test builds CRM contacts with SQL, then opens Outlook through `new Microsoft.Office.Interop.Outlook.Application().GetNamespace("MAPI")`. It adds two contact items, Ann and Bob, opens the CRM window and defines two lambdas. `synced` returns every Outlook contact when each has a `CustomerID` whose CRM `UpdatedDate` matches its `LastModificationTime`, and null otherwise. `sync` sets the private `_syncOutlook` field on `CRM_Main` to true by reflection and calls `CRM_Main_Load`. It then polls `synced` and a caller-supplied `done` predicate, asserts that 30000 ms is not exceeded, sets the field back to false and pumps messages for about a second. Later the test fetches Ann again through `GetItemFromID` and renames her. Every one of these steps names the interop types with the full namespace, including the casts, the `OlDefaultFolders.olFolderContacts` lookups and the generic `Func` signatures.

Nothing is broken. The cost is readability. The nested `Func<Func<Microsoft.Office.Interop.Outlook.ContactItem[], bool>, Microsoft.Office.Interop.Outlook.ContactItem[]>` hides what `sync` takes and returns. The two reflection lines differ only in their last argument, and that repetition makes it easy to miss which one turns sync on and which turns it off.

For the namespace I want a `using Outlook = Microsoft.Office.Interop.Outlook;` alias at the top of the file. A plain `using Microsoft.Office.Interop.Outlook;` would pull in `Application`, and the test already calls `Application.DoEvents()`, which is probably the WinForms one. The unqualified name would then be ambiguous or bind to the wrong type. The alias avoids that clash and still makes it obvious at each use that a type is Outlook's. It also helps with `Items`, `Folder` and similar names that read too generically without a prefix.

For the field switch I want a local `Action<bool>` that does the reflection lookup and `SetValue(crm, on)`, declared right after `crm` is opened so it can capture the instance. `sync` then calls it with true before the load and with false after the wait. I'm keeping it a local lambda and not a helper method on the test class. It is only used here, it closes over `crm` just as `sync` does, and a separate helper would need the window passed in for no gain. Caching the `FieldInfo` would save a lookup, but it isn't worth it in a test that sleeps for seconds.

Behaviour has to stay exactly the same. The same field is set on the same instance, in the same order around `CRM_Main_Load` and the polling loop. The 30000 ms bound, the 100 ms and 50 ms sleeps and the roughly one-second tail are all left alone. Each fully qualified interop reference in the file, including the later `GetItemFromID` cast, becomes `Outlook.` so that no mixed styles remain. I should check whether any other part of this file still uses the long form and convert it too. I also need to confirm that nothing else in the file is already named `Outlook`. The local variable is `outlook` in lower case, and C# is case-sensitive, so the alias and the variable do not clash.

No new assertions are needed, since this is a pure readability change. The test itself is the check. It must still compile against the interop assembly, and a run must still see both Ann and Bob linked to CRM contacts, Ann's rename carried into the CRM and Cara's phone change carried into Outlook, all within the same time limits as before.